In the key search, three things misbehave. First, once the first result's description is filled in, the rest of the result handling is skipped: ticking another key type after a search does not search again. Second, opening a result in the new internal PDF viewer lands at the start of the document instead of at the entry's key. Third, the right-click menu on the results grid, and on the other search grids, is left attached to the grid after each click. Searches should refresh when a type is ticked, and a result should open at its key. The menu should appear only for the click that built it.

When the key search fills in rtbDocumentDescription, it loops over the help docs. On the entry whose MY_ID matches the first row's colKeyHelpName, it writes the short and long description, sets Me.Enabled = True and leaves with Exit Sub. That return skips everything after the loop. Ticking qcbKeyUsersec after a search does not search again, and this early return is probably the cause: some state that the later code resets is never reset. I will replace the Exit Sub with Exit For, so the loop stops at the match but the procedure finishes. I am also dropping the Me.Enabled = True there. I have to confirm that the code after the loop re-enables the control on every path, or the control stays disabled after a match.

When a document is opened, the two viewers get their destinations the wrong way round. LaunchNewPDFViewer receives an empty string, and _PDFReaderAll.ShowPDFFile receives the key. The new viewer is the one that should land on the entry, so I will pass it the key and give the classic reader an empty string. I still need to check that ShowPDFFile with an empty destination simply opens the file.

For the right-click menu, each click builds a new menu, assigns it to grdKeySearchResults.ContextMenu and then shows it through that property. Assigning it leaves the menu attached. The grid can then raise the old menu on its own at a later right click, alongside the one just built. Calling mnu.Show directly on the grid at the click point avoids this, and the grid's property is left alone. The same pattern is in ucSearch, ucVideo and the user security grid, so I am changing those too.

The catalogue test should tick a key type after the first search, wait for a row such as M0001.us.apauto to appear, and open it through ProcessGridClick. It should then find a viewer call in the host log with filefromtype set to that key and a docs folder path written with this machine's separator. That path depends on the separator replacement in the viewer launch. The test should also check that the first row's description still starts with the expected text.